The client configuration cannot say where the update service lives, so every client is tied to the endpoint in the application configuration. When no common configuration file or data is available, the client does not fall back to the built-in CommonConfig defaults. Both need fixing so clients stay configurable and keep working without that file.

ClientConfig has properties for the extraction folder, the regex settings and the installer files, but nothing for the update service address. I want a plain string property that serializes alongside the others. When it is empty, the client endpoint from the application configuration should still apply, so existing configs keep working unchanged. The code that builds the basicHttp client still needs a look so that it honours this property and treats an empty or missing value as "use the app.config endpoint".

For the common configuration, the base class evidently offers an overridable GetDefaultCommonConfig. I override it in ClientConfig to return CommonConfig.Deserialize(Nothing). This reuses the one place that already knows CommonConfig's built-in defaults, rather than copying them here with a New and hand-set values. Whether Deserialize really returns defaults for Nothing instead of Nothing or an exception needs checking. A test should load a client with no common config file and no bytes and assert that it gets those defaults. It should also round-trip an XML file with and without UpdateServiceUrl.